The export routine and the database/OGM setup code build file paths by gluing strings together with a hard-coded backslash. This depends on Windows separators, breaks or doubles separators when a base directory already ends in one, and is hard to read. Paths for the database, custom dictionary, voice sentence XML and OGM folder should be built in a platform-correct, separator-safe way, with the same files targeted as before.

Right now the export code builds every source and destination path by concatenation. The sources are the OGM folder, VoiceCreateDic.csv and VoiceSentence.xml under ProgramBase._RegPath. The destinations are at-1000.db, the dictionary, the XML and OGM under savePath. Each one is written as base + "\\" + name. The code that copies at-1000.db from Application.StartupPath and copies the channel 1 and 2 wave files between the OGM folders does the same thing through string.Format with "{0}\\{1}" patterns. If savePath comes from a dialog that returns a drive root such as "D:\", this produces a doubled separator. The backslash also ties the code to one separator. I'll switch all of these to System.IO.Path.Combine, using the multi-segment overload for StartupPath/OGM/fname. I'm not keeping a helper or using a "{0}{1}" format with Path.DirectorySeparatorChar, because Combine already handles trailing separators.

One edge case needs care. Combine discards the base when a later segment is rooted. The wave file name fname comes from MessageTbl, so if a stored WaveFile value were ever an absolute path, the copy would silently target it. That probably never happens, but it is worth checking. A test should pin down that the export writes at-1000.db, VoiceCreateDic.csv, VoiceSentence.xml and the OGM folder into savePath both with and without a trailing separator. It should also check that the resulting paths match the old ones for ordinary directories.